The command helpers in this module read vertices and scale points through bare helper names (GetPoints, and ScaleBy called as a method on the point). More helper modules for survey points, TIN triangles and position markers are being added to the project. Bare names become unclear or ambiguous when more than one module offers a similarly named routine. The vertex listing, per-axis scaling and transform commands should keep working exactly as they do. Each helper call should state plainly which helper it uses, so the build stays clean as the modules grow.

Today the module calls GetPoints(CurEnt.ObjectId) in three places. These are the vertex loop that fills the filtered columns, the per-axis scale command and the transform command that copies the untouched points into SksObj before rewriting RawPts. The scale command also calls CurPnt.ScaleBy(BasRes.Value, SclXyz) as an extension on Point3d. All of these rely on VB finding the name through module-level lookup or extension resolution. The new helper modules, such as PointList and TriangleList, follow the style of naming the owning module outright, for example SupExtPoint3d.FuzzEquals. TriangleList also imports System.Runtime.CompilerServices, so it probably defines extensions of its own. As more modules land, a bare GetPoints or ScaleBy could probably resolve to something unintended or fail as ambiguous.

I will call each helper through its module, SupExtObjectId.GetPoints and SupExtPoint3d.ScaleBy(CurPnt, BasRes.Value, SclXyz). The point now goes in as the first argument instead of being the receiver. I could rename helpers or add import aliases. Module qualification is smaller, matches how the new files already call SupExtPoint3d, and does not touch any callers outside this file. SetPoints(CurEnt.ObjectId, OutPts, SclBas) stays bare for now. It still needs a look to see whether it faces the same risk and belongs with SupExtObjectId too. Other files that call GetPoints or ScaleBy bare probably need the same treatment.

The behaviour should not change. A test should run the three commands on a polyline and confirm the same results as before: the same vertex list in the same FilterIndex column order, the same per-axis scaled vertices about the base point, and SksObj and NewObj still aligned index for index after Transform. It should also cover an entity where GetPoints returns no points, so the scale command still takes its bail-out branch.